The Every Visit Inventory settings dialog does not reliably open centred on the host application's window. When no form is active at the moment the report asks for its settings, the dialog appears unowned and off-centre. It should always open centred over the host window.

Right now the report shows _settingsForm with ShowDialog(Form.ActiveForm). That assumes the host window is active whenever the report opens or asks for settings. That does not hold when the application is not in the foreground, or when nothing has focus yet. In those cases ActiveForm is probably null, so the dialog gets no owner and falls back to default placement. I plan to prefer the report control's own FindForm(). If that returns nothing, because the control is not parented yet, I fall back to the first visible form in Application.OpenForms that is not the settings form itself. Excluding the dialog matters because it could otherwise pick itself as owner. This needs System.Linq for Cast and FirstOrDefault.

The test should open a visible host form at a known location and size, then call AllerelUI().ShowUI. When the SettingsForm is shown, it records the form's centre and cancels. The test then checks that ShowUI returns 1 on cancel and that the centre falls within a couple of pixels of the host's centre. It must not depend on which form is active.